When a batch of user function blocks is added to or removed from the project, the object index tells its subscribers about every single change. Each notification makes listeners rebuild their views, which is slow and causes flicker during bulk edits. Likewise, while one user function or block is being rebuilt, the index keeps reacting to every intermediate change of the project's object collections. Callers need a way to hold these notifications during a batch and receive one at the end, and a way to pause following the collections during a rebuild. Queries must still return the current objects throughout.

Today `Invalidate` clears `_byAddress` under `_sync` and then raises `BaseEntityCollectionChanged` outside the lock, on every call. The address index is cached and reused while `_indexVersion` matches `_collectionsVersion`. When it is rebuilt, it attaches `OnWatchedCollectionChanged` to every `INotifyCollectionChanged` child collection, so any add or remove in the project resets it. Nothing lets a caller batch these resets or stop them, so a bulk operation turns into a burst of events.

For batching, I keep clearing the index on every invalidation, so queries stay correct. While a delay is active, though, I only record that a change is pending and skip raising the event. Ending the delay clears the flags under the lock and, only if something changed, calls `Invalidate` once. That call clears the index again and raises the event a single time. If nothing changed, no event fires. A subscription count on the event side would not help, because the subscribers live in other code and cannot be asked to detach.

Pausing needs more than calling `UnwatchCollections`. The next query would rebuild the index and attach the handlers all over again. So I keep a watching flag. When it is false, the rebuild skips attaching the collection handlers, and the cache check also refuses the cached index. The second part matters: with no collection events arriving, `_collectionsVersion` never moves, and a cached index would go stale. So every query while paused rebuilds from the live collections. That is slower, but it means queries still see the objects. Resuming sets the flag back and calls `Invalidate`, which drops the index so the next query reattaches the handlers and subscribers hear about the change.

A few edge cases. The delay state is a single bool, not a counter, so an inner start/end pair would end an outer batch early; I should check that callers don't nest. Resuming while a delay is active simply marks a pending change, which the end of the batch then flushes. The watching flag is written outside `_sync`, so its callers probably need to run on the thread that edits the project; that needs a look. Tests should pin down several things: several adds inside a batch raise exactly one event, and none when nothing changed. A lookup during a batch sees the new objects. While paused, a collection change raises nothing, yet lookups return current objects. After resuming, one event is raised and later collection changes invalidate again.